The equation classes that log their working (for example the SCI P398 p.31 calculation based on b_sg) call AddEquationToLog with named arguments, but those names no longer match what the logging method expects. They must be EquationFormat, Values, Reference and Priority. Every such call needs to use the current names so the project builds again. The logged equations must not change: same text, same values, same reference, same priority. Engineers rely on these logs to check calculations against the design references.

This equation logs its working in one of two forms, depending on MustApplyTimesFactor(timesFactor). With the factor, the format string uses {7} for the factor and {8}/{9} for the b_sg symbol and value. Without it, {7} is the symbol and {8} the value. Both calls pass everything by name: caption, parameters, referenceName and priority. The format must stay "{6} = {7} * (1.9*{8}) = …" or "{6} = 1.9*{7} = …", the values array must stay as it is, the reference "SCI P398 p.31", and EQuationPriority.Medium. Named arguments in C# bind by parameter name. Since AddEquationToLog is now expected to take EquationFormat, Values, Reference and Priority, probably from a rename in its declaration, every call that still uses the old labels stops compiling.

The simplest fix is to relabel each argument and leave its value alone. I could drop the names and pass the arguments by position, but the values arrays are long and the labels are what make these calls readable, so a mix-up would be easy to miss. I could also keep an overload with the old parameter names, but that leaves two spellings of the same API for no real gain.

Nothing else in these calls should change. The placeholder numbering and the order of entries in Values are linked, and the comments warn that both captions need renumbering if an entry is inserted, so I am not touching them. The same relabelling has to happen in every other equation class that calls AddEquationToLog, for example the w_s, V_b and l_eff_1_nc ones. A test should build the project and check that each branch produces exactly the same log text, reference and priority as before.